The PIN screen reports each field's validation state through a SetFieldValidationState call that its base class does not offer today. When a field is invalid and scrolling is requested, that field should be brought into view so the user sees what needs fixing.

Right now the base class that clears `bindings` in `ReleaseAndroidReferences` has no field-state helper at all. The other class has `SetValidationVisibility` and `TryUpdateEditTextErrorState`, and both simply forward to `UpdateFieldState`. The PIN screen code calls `SetFieldValidationState` with the same three arguments, so it has nothing to bind to. My first thought is another one-line forward to `UpdateFieldState`. That method seems to live on the other class, though, so I would need to check that it is reachable from here before relying on it. The smallest correct behaviour is to call `RequestFocus` on the view when the field is invalid and `scrollIfNotValid` is true. On Android, focusing a view normally scrolls it into view.

There are a few edge cases. A valid field does nothing. A false `scrollIfNotValid` does nothing. A null view must not throw, so I'll use a null-conditional call. The helper only moves focus and does not show error text. Tests should pin down three things: focus is requested only in the invalid-and-scroll case, it is not requested in the other cases, and a null view is tolerated. The PIN screen probably also leans on related helpers elsewhere, such as `SetCommand` being usable as an extension and a cached find-view lookup. Those still need a look.